When online activation fails with an unrecognised error and no user message, the license dialog's fallback text is not translated correctly. Both sentences should appear in the user's language, separated by a blank line, like the other activation messages.

In the default branch of the error-code switch in LicenseForm, when r.UserMessage is null or whitespace, the code passes one long string to L.T. That string is the first sentence, two "\r\n" line breaks and the sentence about Docker containers joined together. The lookup key therefore holds embedded line breaks and both sentences. It probably matches no translation entry, so the whole text falls back to Portuguese. The hint about product limitations can never be translated on its own.

I'll call L.T once per sentence and join the two results with the line breaks outside any lookup. This follows the one-call-per-string pattern the other switch arms already use. The translation resources probably need separate entries for each sentence, and I still need to check that. When r.UserMessage has content, it is still returned unchanged. A test should set a non-Portuguese culture, pass a result with an unmapped error code and an empty UserMessage, and check that both translated sentences appear with a blank line between them.